The FittingSide enum has many alias names for the same few values (Unknown, Both, LeftSide, Monaural and more). Also, FittingSelf and NoneSelected share the same number, so they cannot be told apart. Each side should have one name, and every member should have its own distinct value.

In this view model, _displaySide starts as FittingSide.Unknown. UpdateViewMode returns early when the fitting data manager is null or the side is Unknown or None. Unknown is only an alias of Undefined, so swapping the name here keeps the behaviour the same. The same early return still runs for a side that was never set. I am removing the aliases because they let different callers spell one value several ways. That makes ToString output and switch statements unclear. Worse, FittingSelf = 6 and NoneSelected = 6 collide, and FittingSelf needs its own number.

I could keep the aliases and mark them obsolete. But that leaves ToString ambiguous and does not fix the collision. So I am deleting them and moving every caller to the canonical names: Undefined, Binaural, Left, Right and None. This touches the baseline checks, the start-fitting state machine, the MVC selection, the SwapFit progress reset, the memory selector and the real-time capture manager. One thing needs a look: whether FittingSelf is ever persisted or sent as an integer, because its value changes from 6 to 7. Tests should pin down three things. The default display side is Undefined. UpdateViewMode does nothing for Undefined or None. FittingSelf and NoneSelected now have different values.